The combat and level-generation code is full of type casts that do nothing: values that are already integers get cast to int again, and the result of random.Next gets cast to int. The clutter makes the arithmetic harder to read and hides the casts that actually matter. We want these removed without changing any damage, message or placement behaviour.

In the magic-hit routine, magicHit is built by summing random.Next rolls, so it is an int. The cast on it inside the ticker string does nothing. hitBonus is probably an int too, and I need to confirm that before dropping its cast, because a float or double field would stop the compound addition from compiling. In the item-placement loop, random.Next already returns int, so wrapping it in (int) before passing it to the Vector2 constructor is pure noise. The constructor takes floats, and int converts to float implicitly. The (int) casts on itemLocation.X and .Y used to index gameGrid are real float-to-int conversions, so they stay.

The same cleanup applies to the treasure-type rolls and the rubble rotation elsewhere. There I keep the outer (Int32) on the MathHelper.Min result, since that result is a float.

A test should check two things. The damage text and the amount taken from obj_health are unchanged for a fixed seed. Item locations still fall within the random.Next(2, 49) and random.Next(2, 29) ranges.